When a user settles a sale, the list of payment methods is wrong. It only shows methods whose level is exactly the user's level. That leaves out the standard methods that have no level at all, and it does not filter out methods marked inactive. The list should offer every active method the user's level allows, so cashiers see the usual methods and never see retired ones.

Today mode_reglementTableAdapter.FillByActifNiveau selects from mode_reglement with a single condition, mr_niveau equal to the given level. The name promises "actif", yet mr_inactif is never checked, so a method flagged 'O' can still appear. The equality also drops every method with no level. The shipped methods probably have none (the test relies on ids 1 and 2 being such rows), so they vanish from the payment screen. The rule I want is this: level 1 has the most rights, a method with no level (null or 0) is open to everyone, and a method of level N is open to levels 1 through N. That gives mr_niveau >= @niveau, plus a guard that treats null mr_inactif as active. Filtering the rows in code after the query would also work, but the filter belongs in the query that the sale screen already calls.

The test has to fix the boundaries. It inserts an inactive method 71 and a level-2 method 72. At level 2 the list should hold 1, 2 and 72 but not 71. At level 3 the list should hold 1 but not 72. I also want a comment on the query that explains how the level is read.